Under Mono, the Record and History buttons in each vitals row have their labels clipped, because the columns that hold them are fixed at the designer's 50-pixel width, which is narrower than Mono's font draws those words. Each button's text should fit fully, with some margin at both edges.

Each vitals row builds a RadButton for "Record" and one for "History". Both carry Tag = result so a single handler can serve every row, and both get a tooltip. The buttons sit in tblData, where the two columns that hold them are absolute, at 50 and 51 pixels. Those widths suit the Windows font. Mono renders "Record" and "History" wider, and the fixed columns cut them off. Raising the numbers would just swap one guess for another, so I'd rather have the columns size to their content.

To do that, both buttons get AutoSize = true and both columns become AutoSize in the designer. Text, Tag and the tooltips stay as they are. I should check that growing these columns doesn't starve the two 50% percent columns at small widths. The test should take the buttons at columns 4 and 5 of a row and assert that TextRenderer's measured text width is at most the button width minus 8. That leaves 4 pixels on each side.